The game code no longer compiles wherever a local variable is declared with the bare type name `Camera` to hold the result of `GetCameraOfUnityEngine()`. Inside the `Evlelia` namespace, `Camera` now resolves ambiguously or to the wrong type. Every such site must refer unambiguously to Unity's camera so the build is restored and behaviour stays the same.

In this file, two blocks take the stage camera through `Work.game.GetStage().GetStageCamera().GetCameraOfUnityEngine()` and store it in a local typed as `Camera`. The first is the touch-began branch, which builds a ray with `ScreenPointToRay` and runs `Physics.RaycastAll`. The second is the empty-to-menu path, which calls `WorldToScreenPoint` on `f_guideNullObject`. Now that a `Camera` name is reachable from `Evlelia` as well as from `using UnityEngine`, the bare name no longer binds to Unity's class. The accessor's own name also suggests the project wraps the engine camera in its own type.

I could rename the project type or add a using alias per file. Fully qualifying the local as `UnityEngine.Camera` is smaller and leaves the wrapper untouched, and the method calls that follow don't change. The same declaration pattern exists in many other files and each one needs this fix. Some of them also lose `using Real;` or `using Asset;`, and one switches `Dungeon.decidedAreaID` to `Work.decidedAreaID`. Success here means a clean compile, with tapping and the menu transition behaving exactly as before.